The message-box mapping in the MS Windows UI layer no longer builds. The question kinds in Dalsavik.Libraries.Ask.Questions now have full names instead of the short YN, YNC and ARI forms. The mapping needs to use those names so that asking yes/no, yes/no/cancel and abort/retry/ignore questions still shows the correct Windows buttons.

The static questionMapping dictionary turns each Libraries.Ask.Questions value into a System.Windows.Forms.MessageBoxButtons value. It still uses the abbreviated members YN, YNC and ARI. The enum now spells them out as YesNo, YesNoCancel and AbortRetryIgnore, so these keys no longer resolve. The fix is to point each entry at the renamed member and leave the three button values alone, since they already match: YesNo to YesNo, YesNoCancel to YesNoCancel, AbortRetryIgnore to AbortRetryIgnore. I am not keeping aliases for the old names in the enum. The point of the rename is to match the WinForms vocabulary, and a rename is going on in other files too, for example the justification values.

Any other code that uses the short names has to move too, and I still need to search the project for those. A test should ask each of the three question kinds and check that the expected MessageBoxButtons value comes back. It should also check that the dictionary covers every Questions member, so that a later rename or addition does not turn into a missing-key failure at runtime.